This test copies two bits of logic that other test classes already have. One reads the bracketed tap number from the screen line that holds a given text. The other waits for the home screen and closes the sign-in page if it appears. These copies can drift apart from the originals, so each piece of logic should live in one place.

Right now the local Tap helper splits phone.Screen() into lines. It takes the first line that contains the text and a "[", then cuts out the characters between '[' and ']' to build the tap command. ArticleLinkTests.Number already does the same lookup, but it is private. The startup wait is also copied. It waits for "2024-01-cover.png" or "== Login ==", sends back if the login page appears, and then waits for the cover again. HomeAndReadingTests.WaitForHome does this too. Its comment explains why: the issue widget asks an unsigned reader to sign in when it starts the newest issue's download.

I'll make Number and WaitForHome internal so this test can call them, rather than moving them to a new shared helper class. That keeps the change small. One difference to accept: WaitForHome uses its own class's Wait timeout, not this test's local wait, so it needs a look that the two match. The test should still reach home whether or not the login page appears, and still tap the correct menu entries by number.